Several test classes each carry their own copy of the same helpers. One copy builds the host command path of a transform, and another pattern captures console output around a block of steps. The copies have drifted. The blackjack tests' path helper never gives a root object an index, so a root that shares its name with an earlier root gets the wrong path. The video poker level-up test does not restore the console if a step throws. I want one shared path helper and one shared console-capture helper in the test player, with every test using them, so both behave the same everywhere.

The blackjack tests find the lobby's BlackJack button by scanning buttons and tapping the path their private `PathOf(Transform)` builds. That helper walks up recursively and appends "[n]" when earlier siblings share the name. When `t.parent` is null it leaves the index at 0. The slot tests' `PathOf(Component)` counts same-named objects in `Engine.RootObjects` at the root level, so the two disagree whenever a path's root shares its name with an earlier root. Separately, two blackjack tests, the event-bus test and the level-up test each swap `Console.Out` for a `StringWriter` by hand. The level-up copy has no try/finally, so an exception leaves the console redirected for later tests.

I'll add a public static `PathOf(Transform)` to `Player`. It takes the sibling level from `Engine.RootObjects` at the root and from the parent's children otherwise. It counts earlier same-named entries with `TakeWhile`/`Count` and recurses up, matching what the slot version computes. I'm choosing Transform over Component as the parameter because the blackjack caller already holds a transform, and the slot callers can pass `.transform`. Beside it goes `Logged(Action)`, which redirects the console, runs the action in try/finally and returns the captured text. Each capture site becomes a lambda passed to it, and the assertions check the returned string instead of `log.ToString()`. Keeping the helpers in `Player` beats fixing each copy, because the copies are what let them drift.

The blackjack file no longer needs System.IO, and neither does the event-bus test. The slot tests drop their own `PathOf` and call `Player.PathOf(...transform)`. The video poker tests' private `Text` and `Shown` wrappers duplicate `Player.Text` and `Player.Visible`, so I'll switch them over too. One thing to check: the old `Text` always joined the texts, while `Player.Text` returns null when the object is missing. Existing equality asserts should behave the same for present objects.

Tests should pin down a few things. The blackjack bust-out still logs "bustout", and the session analytics line still appears across pause/resume. The level-up flow logs no "[error]". The slot lobby paths still resolve to "5" under LockedSprite/LockedLevel. If the console ends up restored after a capture that throws, that shows the finally block works.